Bullets pass straight through hotspot objects, so a hotspot that is meant to react to gunfire, such as a street lamp that goes out when shot and stops working after repeated hits, never registers a hit. Shots should stop on hotspots and play their hit feedback there, the same way they do on obstacles.

Right now the bullet's PreventPassingThrough3DOwn uses LayerMask.GetMask("Obstacles") for ObstaclesLayerMask. That means only colliders on the Obstacles layer stop the bullet, turn the HitPoint transform and play hitAnythingFeedback. A hotspot probably sits on the "HotSpot" layer so it can be picked and used, and the bullet flies right past it. Any ReactOnProjectile put on such an object would then never see the hit. I would rather widen the mask to cover "Obstacles" and "HotSpot" than move hotspots onto the Obstacles layer, because that move would probably break whatever picks hotspots by their layer. I also need to update the Bullet summary so it mentions hotspots.

One edge case: when the lamp is destroyed, its collider gets disabled. After that, bullets should pass through it. The test should shoot the street lamp and check that it goes to Deactivating. It should then check that the third hit leaves HotspotEnabled false and the collider disabled.